The race scene's touch controller gives its countdown and pause-menu handlers meaningless names: a repeating method called "loopy" and three coroutines named "waitt", "waittt" and "waitttt" that differ only in how many t's they have. Anyone reading or editing the pause dialog cannot tell which one resumes, which restarts and which goes back to vehicle selection without opening each one, and mixing them up is easy. The names should say what each one does. Behaviour in game must not change at all.

Right now Start sets up the initial PlayerPrefs and calls InvokeRepeating("loopy", 1, 1). That method decrements _count and acts while it is still above zero, so it is the race-start countdown. In the pause dialog's touch handling, the first child sets timeScale to 1 and starts "waitt". That coroutine waits a second, unpauses the AudioListener, hides IH1 and stops "waitt_RE", so it resumes the game. The second child starts "waittt", which reloads Application.loadedLevel, a restart. The third starts "waitttt", which loads "Vehicle Selection", the menu. I'm renaming them to countDown, resumeGame, restartLevel and loadMenu.

The catch is that every call goes through a string: InvokeRepeating and StartCoroutine look the method up by name when they run. A rename IDE won't follow them and the compiler won't flag a mismatch. A missed string just fails quietly at runtime. So each method name and its string reference have to change together, and I'll search the project for any other string that still uses the old names. I could switch to the method-reference form of StartCoroutine, which the compiler would check. But that changes how the calls work and is more than a naming cleanup, so I'm keeping the string calls. StopCoroutine("waitt_RE") also refers to something by name. I'm leaving it alone, because renaming it means finding what starts it, and I haven't checked that here.

There is nothing to unit test. I'll check by hand in a play run. The countdown should still tick after one second. Then from the pause dialog, resume should restore audio and hide IH1, restart should reload the current level, and menu should load vehicle selection. Each should happen after the same one-second wait as before.